The group value lookup and the single sign-on registration info still use the old response shape (Status, ReturnData). Callers that check the error code and read Data or DataList do not see success or the payload. Both should report like the other data calls, so group pickers fill and SSO login works.

Today the group value fetch treats the call as good when result.Status equals WebApiResponseStatus.Success and builds the collection from result.ReturnData. The SSO path returns a DataResponse<SSOInfo> with only ReturnData and DisplayMessage set. It never sets an error code, so a caller that checks _errorCode gets the default value, which is probably not success. Elsewhere the app reads _errorCode together with Data or DataList. The timesheet view, for example, checks _errorCode against ErrorCodes.Success and reads DataList. So these two spots are out of step with the rest. I'd rather switch them to that contract than keep a second path alive for Status and ReturnData.

For groups I check _errorCode against ErrorCodes.Success and copy DataList. For SSO I set _errorCode explicitly and put the deserialized SSOInfo, or an empty one when ErrorMessage is null, into Data. The new code uses ErrorCodes.Successful, not Success. I need to check whether those are the same value and which one the login page compares against. I should also check whether DataList can be null on success, because the ObservableCollection constructor would throw on it. Any other reads of ReturnData or Status probably need the same update. The SSO login test should show the sign-in page loading from the returned SSOInfo. A group test should show the values arriving from DataList.